Editing a form field in an open PDF, such as ticking a checkbox or typing in a text field, does not mark the page or the document as changed. Saving then has no record that field values need writing back. Any field edit should flag both the page and its document.

Right now OnFieldPropertyChanged only sets AnyFieldValueChanged when a field reports "FieldValue". On the document side, OnPagePropertyChanged waits for "FieldValues". Neither name matches what actually gets raised. The document should react to the page's own AnyFieldValueChanged notification, not an invented plural. The page should react to whatever name the field type raises on a value edit, which is probably "FieldValueChanged". I still need to confirm that name on the field class the pages now hold.

The field type no longer comes from anyPDF.Pdf.Fields, so that using goes. I keep the flag one-way, set and never reset here, because callers clear it after saving. Matching names through nameof would be nicer, but it only works where a member with that name exists. A test should open a form, check that both flags start false, set a checkbox's ValueBool, and then assert page.AnyFieldValueChanged and document.AnyFieldValueInAnyPageChanged.